The rule table for document settings is hard to follow. Several of its entries point to handlers whose names suggest they deal with headers, footers, sections and tables. In fact they process other document settings: a general setting, the do-not-shade-form-data setting, the footnote separator and compatibility flags. The helper that resolves shape flow for relative anchors is also grouped under an unclear name. Anyone maintaining the import rules gets misled about what each entry does. The wanted result is that every handler reads as what it applies and lives with the style-import code, and that import behaviour stays exactly as it is.

Today the settings rules are built with `rules.Add(parent, child, entry)`. The entries under the top-level key from `GetString(-1833377786)` are wired to `MatchHelpers.ApplyHeader` and `MatchHelpers.ApplyFooter`. Under the nested containers come `MatchHelpers.ApplySection` and `MatchHelpers.ApplyTable`. Each is wrapped in `FrameDirectives.CreateAttributeRule(new AttributeAction(...))`. Further down, the positioning code calls `MatchHelpers.GetFlow(frame, hasAnchorH, hasAnchorV)` when either relative anchor flag is set. It then branches on `ShapePositioning.InlineRelative`. I can't judge from the keys what these handlers do, because they are unreadable resource ids. What I do know is what each handler actually applies, and the current names don't say it. "Header", "Footer", "Section" and "Table" describe something else entirely.

I want the names to carry the meaning, and I want the handlers to sit in `StyleImporter`. That class is where the rest of the import-side style application belongs. The mapping is `ApplyDocumentSetting` and `ApplyDoNotShadeFormData` for the two direct children. The handler under the `-1833377650` container becomes `ApplyFootnoteSeparator`, and the one under `-1833377629` becomes `ApplyCompatibilityFlag`. `GetFlow` becomes `StyleImporter.ResolveFlow`. I could leave the bodies in `MatchHelpers` and only rename them there. But that class name is itself part of the confusion, so I'd rather move them now than do a second pass later. This fits the wider naming cleanup elsewhere in the project, such as `FrameUtil` becoming `FrameTreeHelpers` and the log-writing renames.

The rule structure itself must not change. The parent and child keys stay as they are, and so does the order of `Add` calls. The two `FrameDirectives.Continue` entries that open the nested containers stay, as does the closing `CreateBlock()`. The `ApplyDefaultDoubleStyle` and `ApplyEnumStyle` entries above are untouched. Each moved method still has to match the `AttributeAction` delegate signature, or the constructor calls won't compile. `ResolveFlow` must keep the same parameters and return a `ShapePositioning`. That way the `InlineRelative` branch and the checks on `RelativePositionOffsetH` and `AnchorAlignmentH` behave as before.

Other callers of the old `MatchHelpers` members probably exist elsewhere, for example in other rule tables that reuse them. I need to search the whole project and update each one. If something still refers to the old names, the build will tell me, which is the main safety net for a move like this. I should also check whether anything in `MatchHelpers` becomes empty or unused once these are gone.

For tests, I'd pin behaviour rather than names. Import a document that sets each of these four settings and assert that the resulting document-level properties are what they were before. Cover the shading flag, the footnote separator and a compatibility flag separately. For flow resolution, use shapes with only the horizontal anchor, only the vertical anchor, and both. Assert the resolved `ShapePositioning`, especially the `InlineRelative` case. When a shape has no offset or alignment set in that case, the defaulting should stay the same.